The main menu's Tutorial button does nothing tutorial-specific: it just starts singleplayer, exactly like Solo Play. Clicking it should launch the tutorial ("Awakening") experience so new players get the guided introduction they expect. Also, when the menu is reopened as an escape menu during an active game, it should actually appear on screen.

Right now the `_tutorialButton` click handler calls `Game.Instance.BeginSingleplayerMode()`, and the comment admits it is the same as solo play. So there is no way to reach the tutorial from the menu. I'll route the button to a `LaunchAwakening()` method on `MainMenu` instead. Keeping it as a menu method, rather than adding a flag to `BeginSingleplayerMode`, puts the tutorial entry point in one place, and it can handle menu-side cleanup. That method and whatever tutorial scene or mode it starts belong to other files, and I still need to check how they tear down the menu.

Separately, in the branch where `GameLoopState.Instance` is set, the menu calls `SetAsEscapeMenu(Game.Instance.localPlayerInClonetube)` but never makes itself visible. It probably stays hidden when opened mid-game, so I'll call `SetVisible()` right after. A test should check two things. Clicking Tutorial should start the tutorial, not plain singleplayer. Opening the menu while a game loop exists should leave it both configured as an escape menu and visible.